The row-selection action that asks the user for a range of NC-program rows keeps the chosen range in locals called molRowFirst and molRowLast. The "mol" prefix is unclear and means nothing to anyone reading the code. That makes a small method with subtle semantics harder to follow. The dialog takes zero-based indices, the returned last row is one past the pick, and preset values survive a cancel. The locals should carry plain, descriptive names. Nothing the user sees, and nothing the action returns, should change.

The action opens an NCProgramRowSelectionWindow and seeds it with a first row of 0 and a last row of 10. It caps both maxima at the document's RowCount minus one, because the indices are zero-based. On a confirmed answer it reads FirstRow back, and it reads LastRow back plus one, which makes the range half-open. The finally block always builds a RowSelectionActionResult from the two locals and raises OnEndExecute. After a cancel or an exception, the result therefore carries actionSuccessful false along with the preset 0 and 10. The locals are named molRowFirst and molRowLast. The prefix is unclear, and it hides what the values are.

I am renaming them to firstRow and lastRow. These match the dialog's own FirstRow and LastRow properties, so the pairing reads naturally. I am deliberately not touching the redundant initialisation: the locals are set to 0 and 1, then reset to 0 and 10 inside the try. Folding that, or moving the +1 into the dialog, would change semantics that callers of RowSelectionActionResult probably depend on. The task is only to rename.

Every use has to change together: the seeding of the dialog, the read-back including the +1, and the constructor call in finally. Missing one would not compile, so the compiler guards the rename. The existing comments about zero-based indices and the half-open range stay accurate. A test should pin down two things. Confirming rows 3 to 7 yields a result with 3 and 8 and success true. Cancelling yields 0 and 10 with success false. The same kind of readability cleanup is going through sibling action files too, such as renaming teiean to entry.